The achievement tests only cover the easy case, where every library the user's project references sits next to the built assembly. In real projects a referenced library is often somewhere FxCop cannot find. When that happens, one failing analysis rule must not stop the others, and the failure should be reported rather than swallowed. Every achievement that can still be checked should unlock exactly once, and the output should say which rule failed. Right now nothing tests this, and a stuck analysis run could hang the suite.

The `Build` helper compiles both the storage library and the service bus library into the project's bin/Debug folder, next to Cloud.dll. FxCop therefore always resolves every reference, so the tests never exercise an unresolvable reference. The `Bus` source also defines only `ServiceBusEnvironment`, a static class. User code cannot derive from it, so no rule has to walk into that assembly's type hierarchy.

I'll compile the service bus library into `workspace.Root` instead of the output folder. Cloud.dll still compiles against it because the path is passed as a reference, but FxCop won't find it beside the assembly. I'm keeping it on disk rather than deleting it after compiling, because that leaves the compile step unchanged. I'll add an empty `Listener` class to `Bus` and have the user code in the all-achievements test declare `BusListener` deriving from it. The inheritance-depth rule then has to resolve a base type in the missing assembly, and it is the rule I expect to break. I'm extending the existing test rather than writing a new one, since its loop already asserts `Workspace.Unlocks` returns 1 for every achievement. That pins down that the other checks keep going. I'll also assert that the output contains "FxCopCmd: the rule MoreThan10ClassInheritanceLevelRule failed", so the failure is reported and not silently dropped.

The process runner used by these tests also needs work. It currently reads stdout synchronously after writing stdin and then waits without a limit. A failing analysis that produces a lot of output, or never exits, could block the whole suite. I'll read stdout asynchronously, as stderr already is, and wait at most 180000 ms before killing the process. A hang then shows up as a failing assertion on the collected output instead of a stalled run.